The function that builds a monitor's DDC/CI control list reads the current picture mode into a local with an unclear name, m_pd_cm. That value is range-checked per model line, may be reset to 0 on the monitor, and is later used as the "Current Picture" entry's current value, hundreds of lines further down. The name says nothing about what it holds, which makes the reset logic and the later use hard to follow. Give it a name that describes its contents. The function should behave exactly as it does now.

Right now the function gets the handle with HandleConvert and stores the result of DDC.GetPictureMode in m_pd_cm. A chain of model checks then applies a bound. FO42U resets above 8. CO49DQ, FO32U2P, FO27Q3 and the other listed models reset above 9. Models with AOR_GBT_flag of 0 also reset above 9. The last branch, which the comment ties to brand flag 1, resets at 9 or higher. Each reset writes 0 through DDC.SetVCPFeature with DDCCI_FUN.PictureModeChange and sets the local to 0. Much later, in the loop that fills m_monitor_ddc, the entry titled "Current Picture" takes this local as its current value.

The problem is readability, not behaviour. "m_pd_cm" looks like a member-field prefix followed by an abbreviation I cannot decode, yet it is a plain local. A reader at the "Current Picture" assignment has to scroll back a long way to learn what it holds. I will rename it cur_picture_mode. That matches what GetPictureMode returns and how the value is used.

I could add a clamp helper or merge the branches with identical bounds, since two of them both use > 9. I will not. That would change structure, and the differing bounds, > 8, > 9 and >= 9, are deliberate per model and documented in the comments, so they must stay exactly as they are. A pure rename touches every use and nothing else. The Chinese comments on each check stay as they are. The declaration, the four comparisons, the four resets to 0 and the final assignment all change together, so nothing refers to the old name. I still need to search the file for any other use of m_pd_cm. Because it is declared as a local, C# will not let code outside this function depend on it.

This goes along with similar renames elsewhere in the project, where loop locals such as rng1 and mmm become dev. The naming should stay consistent in spirit, but each rename is independent.

A test should pin down that nothing changes. For FO42U, a reported mode of 9 triggers a write of 0 and shows 0, while 8 stays as it is. For the > 9 models, 9 is kept and 10 is reset. For the last branch, 9 is reset. A model that matches no branch keeps its ID. In every case the "Current Picture" entry's current equals the final value. Running these against a mocked DDC layer, the same way before and after the rename, would confirm the behaviour is identical.